The simple-display controls in AlroVex.SI.UI.Controls refer to the result types by the short prefix `Data.`, such as `Data.Output_leg` and `Data.Output_movement_vehicle_od`. That prefix is about to stop reliably meaning the SI result data, and it will probably soon point somewhere else or become ambiguous. The NOx total display and its sibling displays need to keep compiling and keep binding to the same SI output types. Their text formats, colours and popup titles must not change.

Inside `namespace AlroVex.SI.UI.Controls`, a bare `Data.` is resolved from the innermost enclosing namespace outward. Today it lands on AlroVex.SI.Data. If a `Data` namespace or type appears at a closer level, probably AlroVex.SI.UI.Data, every `Data.Output_leg` and `Data.Output_movement_vehicle_od_mc` here would silently resolve to it. The build would then fail, or in the worst case pick the wrong type. Writing `SI.Data.` anchors the lookup on AlroVex.SI, which is what these overrides mean. I could use `global::AlroVex.SI.Data` or a using alias instead, but the shorter `SI.Data.` reads closer to the existing style. It should be unambiguous as long as nothing named `SI` sits under AlroVex.SI.UI. That still needs a quick look.

These are overrides, so the parameter types must match the base class exactly. The base declarations of SetApproachControlText, GetMovementTextValue, GetMovementODMCTextValue, GetMovementArrowColour and GetMovementODMCArrowColour, along with any ped-movement and link-text hooks, need the same qualification. The same goes for every sibling display: practical spare capacity, LOS, the input-only display and the network link displays. That includes `as` casts in method bodies such as `as Data.Output_leg_mc`.

Behaviour stays the same here. NOx total is still formatted with "0.000" for both movement kinds, and the arrows still use `NoColorCode`. The check that matters is that the solution builds. A light test should confirm that GetMovementTextValue on this display still returns a three-decimal NOx string.